When a GeoTIFF height map covers a bigger area than the stand, the 3D ground is read from the raster's top-left corner and not from the part that lies under the stand. The terrain shown under the stand is then wrong, for example flat when the stand sits on a slope. A georeferenced height map that fully contains the stand should be read at the stand's own position, using its tie point and pixel scale. Rasters that do not contain the stand, and scale-to-fit loading, should work as they do today.

Today the height-loading loop in the ground geometry always starts reading at pixel column 0 and row 0. It steps through the raster either one pixel per tile or, with _scaleToFit, stretched to fill. The row index is computed as height - 1 minus the tile row, because ReadRGBAImage returns rows bottom up. So tile row 0 ends up on the image's top (north) row. The existing comment says the row is counted from the bottom, which misdescribes what happens, and I want to correct it while I am here. Nothing in this loop uses the model origin or bounds that the GeoTIFF tags give us, so a large raster is always sampled from its north-west corner.

My fix reads the stand polygon's EnvelopeInternal. When we are not scaling to fit and the raster bounds contain that envelope, the start column becomes (env.MinX - _modelOrigin.X) / _scale.X. The start row is measured down from the north edge, (bounds.Bottom - env.MaxY) / _scale.Y, where Bottom is the larger Y in world coordinates. In every other case the offset stays 0, so small or unreferenced rasters behave as they do now. I considered clamping a partial overlap to some offset, but that would quietly mix terrain from outside the raster. Requiring full containment is the simpler rule. Scale-to-fit already maps the whole image onto the stand, so it keeps offset 0. The existing clamping of x2 and y2 still guards the edges against rounding.

The same loop exists in the other visualiser's ground geometry, in the View3D namespace, which uses offsetX and offsetY and rasterBounds. It needs the identical change and the same comment correction, or the two views will disagree.

For the test, I will write an 8-bit GeoTIFF with LibTiff. It gets ModelPixelScale of 1,1,1 and a tie point at (stand.MinX - 20, stand.MaxY + 20), so there is a 20-pixel margin on the west and north. Pixels with x ≥ 20 and y ≥ 20 get value 10 + y, and all others are 10. The custom GeoTIFF tags have to be registered with MergeFieldInfo before they can be written. The test should confirm that the ground at the stand's middle has the same 1.5 height as the existing slope test. The old code would read the flat corner there and fail.